Speech calls show the wrong text. Each screen checks a different mode value for speech, so an outgoing speech call can show "WaitingForVideoAccepting" and an incoming one "InviteVideo". Outgoing calls from the chat page also do not go through the chat room's initiator. Every screen should agree on what a speech call is, and accepted calls should open the chat page.

Today `LiveTalkingSenderPageViewModel` picks its waiting text by comparing the mode with `LiveTalkingMode.Hand`. Two other screens compare with `Voice`, another also with `Hand`, and the pusher and push-mode code use `Audio`. The same speech call is therefore labelled differently on the caller's and the callee's side, and any mode that is not the one checked falls through to the video text. I am folding these into a single `LiveTalkingMode.Speech` and comparing with that everywhere, this page included. I am keeping the rule that every other mode shows the video text. The outgoing request and cancel now go through the chat room's `ChatInitiator`, and its join, reject and disconnect notices feed this manager's events. So the sender page should be registered as the initiator's page.

For that reason the class implements `IChatInitiatorPageViewModel`, and the `ShowPageAsync<...>` call that opens it switches to the same interface. I still need to check that this interface exposes what the sender view binds to: `CancelCommand`, `Description` and the avatar and name. The null `_targetMember` case is unchanged. A test should check that Speech yields "WaitingForSpeechAccepting", that Video yields the video text, and that the page resolves under the new interface.